The helper that builds the paging URL template is called `WebHelper.GetPagerUrlWidthParm`. "Width" is a misspelling of "With". The name reads as if it concerned a width, so callers searching for it or reading pager code are misled. Please rename it to `GetPagerUrlWithParm` and update every caller and test to match. Paging links, the excludeKeys behaviour and the generated URL format must stay exactly as they are. The only visible difference should be the corrected public name.

`WebHelper.GetPagerUrlWidthParm` takes the request's AbsolutePath and appends "?Page={0}". It then adds the current request's key/value pairs, leaving out any keys named in the optional excludeKeys array. The result is a format string that pagers fill with the page number. In this file the short `GetPager` overloads pass it as the URL format after calling `GetCurrentPage()`, so the lookup by table name, filter/order, primary key and fields, and page size all depend on it. `PagerX<T>.GetPager` also falls back to it when pUrlFormatString is null. The only problem is the name: "Width" should be "With".

I am renaming the method outright rather than keeping the old name as an obsolete forwarder. The callers I know of are inside this library and its tests, so a clean rename avoids carrying two names. If code outside the solution calls the old name, it will stop compiling. I still need to search for other references, including views and any pages that build pager URLs directly, before deciding a shim isn't needed. The signature stays `string[] excludeKeys = null` and the body is untouched, so behaviour cannot drift.

Everything else is mechanical. Each `GetPager` overload here switches to the new name and keeps its argument order and its default page size of 20 where that applies. The same goes for the fallback in `PagerX<T>`. The existing test that checks form names and values are kept as sent should call the new name and assert the same string, "/upload?Page={0}&a%3cb=x+y%26z%7b", compared ignoring case. That confirms the rename left the output unchanged.